Several debug console commands look up an item, ship type or infection by its ID and then read a number after it, but the number is not read correctly. It is either lost, wrong, or the command errors, depending on how long the display name is. Also, the help text a chosen command shows does not start its own line in the text box. Commands typed as "ID number" should act on the number given.

In the production-item, ship-type and infection handlers, the object is matched by ID. The remaining text is then cut with Substring using Name.Length. When the name is longer than what was typed, Substring probably throws. When it is shorter, leftover ID characters stay in front of the count. In the item command, a count that does not parse silently falls back to 1. In the others, the parse inside try probably fails. The remainder should come from the token that was actually matched, so I cut by ID.Length in all three places and update the comments. This assumes args begins with the ID exactly as stored. That is probably true given how the match is made, but it is worth checking.

Separately, the command-picking handler appends HelpText followed by a bare "\n". A WinForms TextBox needs "\r\n" to break the line, so I switch to that.

Tests should cover:
- An item whose ID and Name differ in length, followed by a count, to check the count is honoured.
- The same for a ship type and for an infection amount.
- An ID with no number, which should still give the item default of 1.